AggregateLimitFinder is marked to announce its property changes, but in this build nothing turns that marking into actual notifications. The aggregate editors that bind to the limiter never hear about changes. When a user picks a different aggregate type, RAID type, drive count or RAID size, the dependent values in the editor (limits, best-practice size, group and data-drive counts, deficiencies) go stale. The class should raise standard PropertyChanged events itself. Each property and its listed derived properties should be announced when the value actually changes, and setting a property to the value it already has should do nothing.

Right now AggregateLimitFinder carries [AutoNotifyPropertyChanged], and several properties carry [AlsoNotifyForDerivedProperties], but the class does not implement INotifyPropertyChanged. Most of its outputs are plain auto-properties with private setters: LargestDeficiencyFreeDriveCount, RAIDBounds, DriveCountLimit, ParityCountPerRaidGroup, RaidSizeMinimum, RaidSizeBestPractice, the "AtSelectedRaidSize" counts, and the smallest and largest possible drive counts. The public setters for SelectedAggregateType, SelectedRaidType, RaidSizePolicyMaximum, SelectedRaidSize and SelectedDriveCount always recompute, even when the value is unchanged. The attributes only do anything if the assembly is woven. This build does not weave it, so no event is ever raised and the editors that follow the limiter have nothing to listen to.

I want to reproduce the woven behaviour by hand. A set to the current value is a no-op. Any other set raises PropertyChanged for the property and for every name its AlsoNotifyForDerivedProperties lists. I'll make the class partial and put the plumbing in a separate file: the interface, the event, the backing fields that replace the auto-properties, a generic set-and-notify helper with an EqualityComparer check, and a plain notify helper. That keeps the main file's one-line-per-property layout and leaves the attributes in place, so the two stay readable side by side. A shared base class is the other obvious route, but it would impose an inheritance choice on a math class just for notification.

The private-set outputs become simple set-and-notify calls. DriveCountLimit also names RaidSizeMaximum and RaidSizeMaximumByAggregateSizeLimit, taken from its attribute. The public setters with side effects can't use the helper, because they do work between storing and announcing. Each one gets an early return on equality, keeps its existing body, and calls notify at the end. That way subscribers see the fully recomputed state: SelectedRaidType announces RaidSizeMaximum, SelectedRaidSize announces LargestPossibleDriveCount, and RaidSizePolicyMaximum announces the name its attribute gives. SelectedRaidType never assigns raidType itself, which probably happens inside AdjustHardLimitsToNewRaidType. So its equality check compares against this.raidType before that call.

There is a behaviour change to accept knowingly. Setting SelectedDriveCount to the current count used to reset RaidSizeBestPractice and SelectedRaidSize. Setting SelectedAggregateType to the current type used to rerun AdjustHardLimitsToNewRaidType and SetDriveCountProperties. Both become no-ops. That matches what the woven aspect does, and callers that relied on a same-value set as a "reset" need a look. The early return also skips validation for an equal value, which is harmless since the stored value already passed it. Nested private setters fire their own events while an outer setter is still running, so a listener may see intermediate notifications before the outer property's own event. Because every field write happens before its notify, a listener that reads properties always reads assigned values.

The new fields have to match the types of the old auto-properties. RAIDBounds and DeterminesAggregateDriveCountLimitByPlatformAndDrive are compared with the default comparer. I need to check how equality behaves for those types so a freshly built but equal instance behaves as intended. The RAID namespace import is needed in the new file for those types.

Tests should subscribe to PropertyChanged and pin down several cases. Changing SelectedDriveCount raises SelectedDriveCount plus whatever dependent outputs changed. Setting any public property to its current value raises nothing. Changing SelectedRaidType raises both SelectedRaidType and RaidSizeMaximum. A change to DriveCountLimit raises all three of its names. The values read inside a handler are already up to date. An invalid aggregate or RAID type still throws ArgumentOutOfRangeException and raises nothing.